The static initialisation hooks that callers invoke before constructing report objects have opaque names (FormulaField.dhq, Section.fvl, ChartElement.djh, AbstractValueElement.eot). Nobody can tell what a call does from the name alone. They should read as what they are, so call sites become self-explanatory.

In this file, both places that replace the model's secondary and primary formulas call FormulaField.dhq() just before constructing a new FormulaField. The rest of the sequence is resetting references on the old formula, setting the type (2 or 1) and setting the formula text. The doc comment on FormulaField calls dhq a class initialisation hook that users call before creating instances, and its body is empty. So the call does nothing at run time, but the name hides that. I'm renaming it to InitializeFormulaFieldStatics, and likewise fvl, djh and eot on Section, ChartElement and AbstractValueElement, instead of deleting the calls. Keeping a named hook preserves the existing convention and leaves a place for future static setup.

This is a pure rename, so every caller has to be updated in the same change, or the build breaks. That covers the parsers, cross-tab property handling, the field element, the binary reader and FieldElement's static constructor. The order around each call stays the same. No behavioural test is needed beyond a clean build and the existing formula-assignment tests still passing.